The purchase result popup in the coin store shows the wrong number. After buying a coin pack it says "Successfully added" followed by the pack's price, and a failed purchase says something like "Unable to buy 1.99 coins." Players should see how many coins the pack holds. Also, the revenue sent to analytics for some packs comes out one cent low. Both messages and the reported revenue should match the pack that was bought.

In `PurchaseProductResult`, the success text and the failure text both use `GetProPackagePrices(package)`, so they show the dollar price instead of the coin amount. The only place that maps a package ID to its coin count is inside `AddCoins(string)`. It sets a local `coins` and then adds it to `UserPrefs.totalCoins` and `coinsCollected` and saves. The count can't be reused without also granting the coins. So I'll move that mapping into a small helper that only returns the count. `AddCoins(string)` will hand the result to the int-taking `AddCoins`, which probably already does the add and save, so that needs a quick check. Both messages can then use the helper without side effects. This is better than parsing the number out of the product ID string. Unknown IDs still fall back to 0, as before. The revenue bug comes from `(int)(price * 100)`. A float such as 4.99 times 100 can land just under the whole number and truncate. `Mathf.RoundToInt` fixes that.

In the tests, the failure case should use the 5000 pack and expect "Unable to buy 5000 coins." The dialog should then be closed so it doesn't get in the way of the next lookup. The success case should switch to the 50000 pack. It should check that `totalCoins` is 50000, that ads are turned off, and that the text reads "Successfully added 50000 coins." It should also check that the business event reports 499, which guards against the truncation coming back.